In review mode the question list is filtered: unanswered, marked, noted, wrong or correct. If I answer, mark or note a question so that it no longer fits the current filter, its row stays selectable. Clicking it then opens the wrong page, or fails, because the question is missing from the filtered look-up. The row should stop being selectable as soon as its question leaves the active filter, and become selectable again if it comes back. Answering, marking and noting should all behave this way.

When a row is selected in the "unanswered" review, the page code builds `incompleteQuestionsIDList` from the unanswered questions. It finds the selected id there with `FindIndex` and uses that index plus one as the page number. If the id is missing, `FindIndex` returns -1 and `pageNumber` becomes 0, which is probably not a valid page for `ToPagedList`. The existing comment even mentions this. The id goes missing because marking, noting or answering updates `QuestionList[selected_index]` and refreshes the view, but nothing checks whether the row still passes the filter. The other review modes probably have the same kind of look-up and the same gap.

I don't want to remove rows from the list, because `selected_index` is used directly to index both `QuestionList` and `questionsfastObjectListView1.Items`, and removing rows would shift those indices. Clamping the page number would only hide the symptom. Instead, after each change I recompute the row's `IsEnabled` from the same `review_mode` conditions the filter starts with, reading the question's state from `GlobalVar.Questions_List`. This covers the marked and noted handlers here and `ApplyAnswer` in the other file, which also needs the call. Mode 0 keeps every row enabled. A question that comes back into the filter, for example by being re-marked, is enabled again. `Single` assumes question ids are unique; that still needs a look.

A test should cover three cases. In unanswered mode, answering a question disables its row, and the page look-up never produces page 0. In marked mode, unmarking disables the row and re-marking enables it again. In mode 0, rows stay enabled whatever changes.